When a Switch, Pulse or Lock scene-graph node is sent to the device, the client casts its value to a byte first, so only the low 8 bits go out. Any range handling in the send path is bypassed. These three node types should pass their value to the send call as it is.

Today the Switch, Pulse and Lock cases in EveClient each parse o.reference into a uint uid. On success they call eve.SendParameterValueAsByte(uid, (byte)o.value). A comment on the Switch case notes that only the low 8 bits are sent. An out-of-range value therefore wraps without any sign. The cast sits at the call site, so whatever SendParameterValueAsByte does with its argument only ever sees an already-narrowed byte.

I plan to drop the (byte) cast and the comment in all three cases and pass o.value directly. Only this file changes, so the call must still compile without the cast. That probably means o.value is already a byte-compatible type, or SendParameterValueAsByte has an overload that takes the wider value. I still need to confirm which, and which overload now gets picked. The uid parsing and the skip when parsing fails stay the same. A test should send each node type with a normal value and with a value above 255, then check what reaches the device.